The characters dialog picks characters through the opaque overloads CharacterId.A() and CharacterId.A(2). A reader can't tell which of them returns the default character and which looks one up by id. We want call sites that say what they do, matching the clearer naming now used across the model and tests, with no change in behaviour.

Right now the dialog calls CharacterId.A() to get the starting character, for the Pio button and for the first likes counter. It calls CharacterId.A(2) for the second character's stock and for its selection button. Both share one cryptic name, so the only way to tell them apart is the argument. The rest of the codebase is moving to descriptive names: CharacterId.GetDefault and CharacterId.FindById, plus Goods.FindById and the Errors.Character and Errors.Agreement types. This dialog has to follow or it won't compile against the renamed API.

I'm only changing which calls are made. The likes animation still starts in OnEnable, and the guard in the second button's handler stays untouched. I'm keeping the literal 2 instead of adding a named constant, so the change stays a rename. Other UI files probably call the old overloads too and need a look. A test should pin that GetDefault returns the same instance as a new game's Tier, and that FindById(2) has Id 2, as the existing save/load test checks.